On Android, holding the Menu or Back key during a jumper run re-runs the pause and the pause-dialog setup on every frame the key stays down. Pressing the key should pause the game once, and while the game is already paused, further key frames should be ignored.

Right now the Android branch polls Input.GetKey for KeyCode.Menu and KeyCode.Escape. That call is true on every frame the key is held. The only guard is mGameStart && mPlayerAlive, so an already-paused game still passes the check. PauseGame and the dialog setup after it then run again on each held frame, and that can probably stack or reset the pause UI. The fix I want is to add mGamePause == false to the existing condition. This keeps the "only during live play" rule and also skips the branch once the game is paused. I could switch to GetKeyDown instead, but that changes input semantics. A release followed by a fresh press while paused would then re-enter anyway, so the paused-state check is the real invariant. The touch manager is getting a similar one-shot guard.

I need to confirm that PauseGame sets mGamePause and that resume clears it. Without that, the key can never pause a second time. I also want to update the comment so it says paused is now an ignored state. A test should hold Escape across several frames and check that PauseGame runs once. It should also cover resume followed by a new press, which must pause again.